On machines whose regional settings write dates with dots (for example 31.12.2020), exported messages whose delivery date uses that form are skipped without any error, because the date in the file name cannot be read. Separately, each message's Word conversion appears to leave extra blank documents open, and a failure during conversion can stop Word from being shut down. Dotted dates should export normally, and Word should always close cleanly.

Today the date part of the delivery time is split on '-' if it contains one, otherwise only on '/'. A dotted date gives a single element, so the later indexing into dateParts throws and, as the nearby comment says, the outer catch skips the message without counting it. I'll add '.' to the fallback separators. I'm not trying to handle every culture's format, only the separators likely to appear in practice. The same split logic exists in sibling exporters, so they need the identical change and the comment describing the split should mention '.'.

For Word, convertDocument starts as a `new Document()`, which probably creates a document object of its own before docs.Add replaces it. The blank document from docs.Add then stays open alongside the HTML that is opened later. I'll start the variable as null and close the blank document right after adding it. That creates a new failure path. If opening the HTML fails, convertDocument probably still refers to the closed blank document, and the cleanup Close would throw before Quit runs. Wrapping that Close in its own try/catch lets Quit always run. A test should check that a dotted date produces a correctly named file, and that a failed HTML open still quits Word.